Two local variables in the video player's code have misleading or nonstandard names. In IsNumeric, a local Regex is named with a leading underscore, which reads like a field. In the subtitle text-box handler, a Grid is called panel2, which suggests a second StackPanel. Clearer names would make this code easier to read and maintain, with no change in behaviour.

IsNumeric builds a Regex with the pattern "^-?\d*(\.\d+)?$" and stores it in a local named _isnumber. A leading underscore usually marks a private field, so the name implies state that isn't there. In the text-box handler, the code casts e.Source to a TextBox, takes its parent StackPanel, then casts that panel's parent to a Grid called panel2. It reads Children[0] of that Grid as the index TextBlock used to look up subtitleitems. The name panel2 hides that this is a Grid and not another StackPanel. I'll rename the Regex local to isnumber and the Grid to grid.

This is purely a rename of locals. The pattern, the casts, the child index and the subtitleitems lookup all stay identical, so behaviour cannot change. Both names are method-scoped, so nothing outside needs updating. I'll check that no other local named grid exists in that handler. The current behaviour of IsNumeric and of the subtitle index lookup should stay pinned by tests.